When a Notes doclink carries a server hint, the .ndl file we generate for it leaves the hint out, so the link can't point at the right server. Any real server hint should be written into the file. An empty hint still comes through as "Local" and should stay out of the file.

Right now the doclink loop turns an empty ServerHint into "Local" and passes the hint to createNDLFile. That method writes the NDL header, the REPLICA line with DBReplicaID, then the VIEW, NOTE and REM lines. It ignores ServerHint completely, and the comment above the loop says as much. So a link whose database lives on a particular server loses that information in the file. I'll write a HINT element right after the REPLICA line whenever ServerHint isn't "Local", and update the comment to match.

I'm checking against the sentinel instead of passing an empty string through, because the caller already normalizes empty hints to "Local". The catch is that a real server literally named "Local" would also be dropped, which I can live with. I also still need to confirm that whatever reads these files accepts a HINT line in that position. Tests should cover two cases: a non-empty hint produces exactly one HINT line between REPLICA and VIEW, and an empty hint produces the same output as before.